The "focus" option for the minimized behaviour does not appear properly in the behaviour settings panel. Users should see it inside the panel, next to the minimize modes without overlapping them, and ticking it should still be saved with the selected mode.

In BehaviourControl's designer setup, focusCheckBox sits at (6, 19). That is the top-left spot of a group box, which puts it on top of the first option of minimizedGroupBox. As far as I can tell, the control's own Controls collection gets only minimizedGroupBox and never the checkbox, so the checkbox is either hidden or overlaps the modes. I'll check whether the group box's collection adds it. If so, I'll drop that add so it doesn't reparent twice.

I'll give the checkbox its own row under the group box, at (9, 96), and add it to the control itself. I'll also raise the control's height from 105 to 120 so its 17-pixel height fits. I'll confirm the group box ends above y=96.

The test should host the control in a shown form and check three things. The checkbox is visible inside ClientRectangle. It does not intersect minimizedGroupBox. Checking it makes SelectedButton return "showenqueued;True".